The keyword popularity list test screenshots a strip of the list header. The Graphics object it creates for that screen grab is never disposed, so a GDI handle leaks each time it runs. The test should release every GDI resource it creates.

The test checks that the header row of lstKeywordPopularity is drawn in the control colour. It takes a small screen strip of the list, copies it into a Bitmap, and counts pixels on one row that match List.BackColor. The Bitmap is already in a Using block. The Graphics from Graphics.FromImage(Shot) is used inline for CopyFromScreen and never disposed, so its handle stays open until the finalizer runs. Over many test runs this probably adds to GDI handle pressure.

I'll declare the Graphics as a second resource in the same Using statement, after the bitmap. I'd rather not add a nested Using, because this keeps the indentation flat and still disposes the Graphics before the Bitmap it draws on. The Graphics is no longer needed by the time GetPixel runs on Shot, but keeping it alive until End Using does no harm. The pixel count and the assertion bound stay the same, so the test's behaviour doesn't change.